The script that builds the interactive object's menu and positions its icon is hard to read. Inside the sub-item loop, a local variable has the same name as the component's own game object. A reader can easily think the code renames or disables the object itself rather than the new menu entry. There are also a few leftover bits: a vector that is set to zero and then overwritten at once, and a temporary variable used only for a null check. I want this code cleaned up so its intent is obvious, with no change at all to what it does.

In the sub-item loop, each menu entry is created with NGUITools.AddChild from either the iPad or the iPhone prefab. The result goes into a local called gameObject. That name hides the gameObject property that MonoBehaviour gives this component. So lines like the one that suffixes the name with idx, the two GetComponent calls, disabling the BoxCollider and UISprite, and setting the parent all look as if they act on the InteractiveObject itself. They actually act on the new entry. Elsewhere, iconPosRaw starts as Vector3.zero and is overwritten on the next line by WorldToViewportPoint. In the teaser branch, the local g holds Global.Instance.gameManager only so it can be null-checked, and the call that follows is the static GameManager.SetWalkState anyway.

I'll rename the loop local to subItemObject, which says what it holds. Qualifying the component's own property with this would not help, because the confusion comes from the shadowing local. I'll declare iconPosRaw and assign it in one statement. I'll drop g and test Global.Instance.gameManager directly. That field is still read once, as before, and the null check still guards SetWalkState. Several other scripts are getting the same kind of pass, such as the vague aux names in the replicator manager and the literal 300 raycast distances in the camera script. So this fits a broader readability cleanup rather than a behaviour fix.

The risky part of the rename is that it must be complete within the loop. Any use of the old name that I miss would still compile, because it would now bind silently to the component's own gameObject. For example, the parent assignment or the collider disable would then hit the InteractiveObject instead of the menu entry. I need to go through every use in that block, including both AddChild branches and the single-sub-item branch. I'll keep the null initializer and the if/else on isIpad exactly as they are.

Nothing outside this file should depend on local names. Still, the checks should pin down the behaviour. Sub-items should get their index suffix and the right title and description. When there is exactly one sub-item, it should start checked and have its collider and sprite turned off. Every entry should share the table as radio root and be parented under it. Each entry's tween should be deactivated. The icon anchor's relative offset should still match the viewport position of iconDummy. The teaser branch should still set the walk state only when a game manager exists.